In PaymentWindow's plan rendering, the local that holds the PlanListHost container is called just `host`. That is vague in a method that also builds plan cards, so readers have to check what it points at. Rename it to say plainly that it is the plan list container. Behaviour must stay exactly the same.

The method finds the StackPanel named "PlanListHost" among FormRoot's children and keeps it in a local called `host`. It returns early if that panel is missing. Otherwise it clears the panel's children and planCards, then for each plan it builds a card, stores it in planCards by plan.Id and adds it to the panel. Nothing is broken here. The only issue is that `host` says nothing about what it hosts. I'm renaming it to `planHost` so it matches the element name and the planCards map. I'm not pulling the lookup into a field or helper, because that would change when the lookup happens and reach beyond this method.

The local is used in four places: the lookup, the null check, the Clear call and the Add inside the loop. All four have to change together or the code won't compile. Nothing outside this method can see a local, so no other code needs updating. Control flow, the early return and the duplicate-id handling all stay as they are. No new test is needed. If rendering tests already exist, they should still pass unchanged.